When a LINQ string method's start index is not a constant (for example, it comes from another column or a computed expression), the generated SQL passes the zero-based CLR index straight through. SQL positions are one-based, so results are off by one. Non-literal indexes should be converted the same way literal ones are.

In GetArguments, a LiteralExpression start index is unpacked into clrStartIndex and handled in the else branch, which probably shifts it to SQL's one-based convention. When arguments[0] is anything else, it is yielded unchanged, so the database receives the zero-based value and the substring or position comes out one character off. The fix is to wrap the non-literal argument in an addition of 1. I can't compute that in C#, so it has to become a SQL expression.

Rather than hand-building a provider-specific addition, I'll reuse TranslatableOperators.TranslateBinaryOperator with ExpressionType.Add and typeof(int) and Apply it to arguments[0] and a LiteralExpression(1), passing dataProvider so each provider renders its own syntax. That needs imports for System.Linq.Expressions and the Linq.Operators namespace. The literal path stays as it is. A test should use a column-derived start index and check that the result matches in-memory CLR behaviour, including an index of zero.